The bivalent binding model gives wrong steady-state results. The computed ligand response comes out negative for ordinary positive inputs. The clamped result for the "capacity negative and exceeds saturation" case also has its axes swapped. Both need fixing so the model yields physically meaningful binding values.

The ligand response comes from solving a*x² + c*x + d = 0, taking the "+" root. Here a is conc, c is (2*conc + kd1)*kd2, and d is kd1*kd2*rmax. With all parameters positive, d/a is positive and -c/a is negative, so both roots are negative. RU_LIGAND is therefore always below zero, which probably pushes results into the negative-clamp branches. The constant term should be -kd1*kd2*rmax. Then the discriminant exceeds c², and the "+" root is the single positive solution. I'm flipping the sign of d rather than switching to the "−" root, because that root would stay negative.

In the clamping block, X is the ligand response and Y is the remaining capacity. When capacity went negative and the ligand exceeds saturation, the ligand should saturate at rmax with nothing left over. That is Vector2(rmax, 0), not (0, rmax). The branch for a negative ligand that exceeds saturation keeps returning (0, rmax).

Tests should check two things. For positive conc, kd1, kd2 and rmax, RU_LIGAND should be positive and satisfy the quadratic. The capacity-negative, exceeds-saturating case should return rmax on X and zero on Y.